The comments in the contacts save-format page and in the backup-in-progress code talk about options like "Merge", "Overwrite" and "SIM card contacts". Those are not the real save types. Readers are misled about which option is the default, which is the fallback, and when localized CSV headers are sent. The comments should name the actual `CallAndContactsSaveType` values.

In `CallAndContactsPageViewModel`, `Initialize` builds the `CallAndContacts` collection. The last item is `CallAndContactsSaveType.SpbmAndCsv`, which carries the contact-format description and has `IsLastItem = true`. The comments around it say Merge starts selected and Overwrite carries the notice. They also say `SaveState` snapshots a default that reverts to Merge, and that `GetSelectedInfo` falls back to Merge. Those words look borrowed from a restore-style choice and don't match this enum. The other item is presumably `OnlySpbm`, and it is the default and fallback, so I'll rename the references to `OnlySpbm` and `SpbmAndCsv`. I should confirm against the hidden lines that `OnlySpbm` really is the fallback `GetSelectedInfo` returns before I write it into the comment.

In `BackupInProgressPageViewModel`, the comment says localized CSV headers are passed "for SIM card contacts". The condition it sits on is actually `ContactSaveType == SpbmAndCsv`, so I'll reword it to match. I'll also move the misplaced `DataTypes.Enums` using into sorted order. None of this changes behavior, so no new tests are needed.